The Club data-access classes, such as those for merchandise types, reports, stan settings, purchase plans and card discounts, still take their operation selector from the KernelDev data-access library's enum. The rest of the rule layer is meant to work against an operation enum owned by the RuleDataAchieve namespace. Until every Club class's SQLParamters method accepts that enum, callers cannot pass one consistent type across the layer, and the Club classes stay tied to a KernelDev type for something the rule layer should own. Each class should keep building exactly the same stored-procedure parameters for each operation.

Today SQLParamters in this merchandise-type class takes a KernelDev.DataAccess.DbParamtersEnum. It switches on it to fill a DbParamters object with the stored-procedure name, the command type and the parameter list. Insert and Update both map to Proc_Club_MerchandiseType_* with the same seven parameters. Delete takes only @MerchTypeCode. Filter and GetTreeNodeMaxChildNum both pass @SQLEx, built from GetFilterFields with a size of 1000. UpdateState does nothing. The return type is still KernelDev.DataAccess.DbParamters, and that container is fine to keep. Only the selector type needs to move.

The sibling Club classes for reports, merch stan settings, purchase plans and card discounts get the same treatment. I am switching the parameter and every case label to RuleDataAchieve.DbParamtersEnum. I am not adding a conversion or overload that maps one enum onto the other. An overload would keep both types alive and would let callers keep passing the KernelDev one. That defeats the point of having one enum owned by the rule layer. The change is purely a type substitution, so the command texts, parameter strings and filter handling stay exactly as they are.

The main risk is coverage of members. This class uses GetTreeNodeMaxChildNum, which the other Club classes don't use. RuleDataAchieve.DbParamtersEnum must define that member along with Insert, Update, Delete, Filter and UpdateState, or this file won't compile. I still need to check that it does. I also need to check anything that relies on the numeric values of the enum, such as casts from int or persisted values. If the two enums order their members differently, those spots would quietly pick a different branch. Any interface or base type that declares SQLParamters has to change its signature too. So does every caller that currently passes a KernelDev.DataAccess.DbParamtersEnum value. The compiler will flag those, so I'll work through the build errors rather than guess at them.

For a test, I want to call SQLParamters with each RuleDataAchieve value and assert the results. CommandText should be the expected Proc_Club_MerchandiseType_* name, CommandType should be StoredProcedure, and ProcParamters should match the current strings. For Filter and GetTreeNodeMaxChildNum, the SQLEx parameter should also be present. UpdateState should leave CommandText unset.